The menu's B1 button does nothing. Touching it should select a one-set match: it deselects B3, shows B1 as selected, and saves the choice so the next match is played over one set. B3 should likewise save a three-set choice, so the two work as a pair.

B1's Update is empty today, so the one-set button never reacts or highlights. B3 already handles its own touch by setting uc and clearing B1.ub, and it signals selection through the blue channel of its guiTexture colour. B1 should mirror that. Blue is 0 when ub is true and 0.5 when it is false. When B1's texture is enabled and a touch ends over it, B1 sets ub, clears B3.uc, and sets the length to one set. I write the choice to both Labelsets.sets and PlayerPrefs "Set". The static only lasts for the current run, while the pref carries the choice into the next match after the game starts again. B3 needs the same two writes with 3.

A test should start from the default state, with B1 at blue 0 and B3 at 0.5. It should then alternate touches on B3 and B1 and check, each time, the two flags, both blues, Labelsets.sets and the saved pref. After that it should reload the round scene with Labelsets.sets reset to 1 and confirm that a three-set match is actually played. Probably the score code needs to read "Set" at load for that part to hold, and that still needs a look.